The property sheets for batching, such as batch logic and the batch activity, link conditional properties to the switch that controls them through members with unclear names: a one-letter method and a short cryptic field. Nobody reading a definition can tell what it does without opening the property base class. The element-definition base these sheets extend also now lives in a different namespace. The definitions should read clearly and build against the base in its current place, and every property should stay tied to the same switch and the same switch value as it is today.

Today BatchLogicDefinition extends global::LogExpressions.ElementDefinition. Its constructor builds the batch-forming properties: matching-rule expressions, the BatchQuantities repeating group, parent and member ranking expressions, and the release-early trigger group. Each dependent property except the release-early event name is cast to PropertyDefinition. Its ejg field is then set to the enum or numeric property that controls it, and d(...) is called with the value at which it applies. For example, MemberMatchExpression is tied to matchingRuleProperty at 0 and ParentMatchExpression at 2. The ranking expressions apply at 1. The release-early wait duration applies at 0 and the event name at 1. The condition-or-probability property applies at 0 of ReleaseBatchEarlyDecisionType.

Nothing here is broken at run time. The problem is readability and where types live. ejg and d do not say what they do. From context, ejg holds the controlling switch property and d records the switch value. The same pairing, together with SwitchNumericCondition, appears in the fixed-object transfer conditions and in the inventory site property. The element-definition base has also moved to Hosting.ElementDefinition, so this class should name that base directly. Other files reach it through using aliases because their imported namespaces make the short name ambiguous.

I want descriptive members on PropertyDefinition: a SwitchProperty the code can assign, and SetSwitchValue(double) in place of d. They should do the same work, so every switch value stays exactly as it is now: 0, 2, 0, 2, 1, 1, 0, 1, 0. I am changing names only. I am not folding the two calls into one helper such as a single "bind to switch" method, because some call sites set SwitchNumericCondition between the two steps, and the inventory and fixed-object definitions set it explicitly to Equal. Keeping the two steps separate preserves that ordering everywhere. The same rename carries into the batch activity definition, the inventory element, and the fixed-object definition. There, EnumProperty's option-name setter A gets a readable name too, because the fixed-object comments rely on the index of "Custom Condition" matching switch value 2.

There is one odd case in this file. ReleaseBatchEarlyTriggeringEventName is a StringProperty built with an object initializer that already sets ejg = ReleaseBatchEarlyTriggerType, and then d(1d) is called on it directly, with no cast. I can switch the call to SetSwitchValue(1d). The initializer assignment still needs a look: it must end up in the same place SwitchProperty writes to. Otherwise the event name would lose its link to the trigger type. The redundant PropertyDefinition casts elsewhere can stay, because they do no harm and keep this change narrow.

Beyond this file, anything else that extends the old LogExpressions base or calls ejg or d needs the same update. Files that import both namespaces need aliases for ElementDefinition, ExecutionContext, ElementRunSpace and ErrorReporter to resolve the ambiguity. The inventory element already needs QueueState qualified as Definitions.QueueState for its parent and member queue accessors. Those casts depend on slot 0 being the parent queue and slot 1 the member queue, so the state order in the batch logic definition must not move.

A test should build BatchLogicDefinition and check each dependent property. Its switch property must be the intended controller, and its switch value must match what it was before: both match expressions under BatchQuantities, both ranking expressions, the wait duration and event name under the release-early trigger type, and the condition-or-probability property under the decision type. It should also check that the event name's switch comes through the initializer correctly. For the fixed-object conditions, a test should confirm that the "Custom Condition" option index still lines up with switch value 2.